When the gear measurement add-in builds a PC-DMIS part program on a Windows machine whose regional settings use a comma as the decimal separator, the nominal tip and root circle diameters are written with a comma, for example "45,5" instead of "45.5". PC-DMIS then misreads or rejects these nominals, and the generated diameter dimensions become wrong. The numeric values that the add-in writes into the part program should always use a period as the decimal separator, whatever the operator's locale, so that programs come out identical and correct on every installation.

In this file, the tip and root circle blocks each end with a call to prtWrapper.InsertLocationDDim. That call receives the dimension name, the circle name, unitStr and a nominal diameter string. The nominal comes from TipDiamCircle.ToString() or RootDiamCircle.ToString() with no format provider. The pattern appears twice, once in the cmd2000 path and once in the path that also builds cmd1000. With no provider, ToString follows the current thread culture. On a German or French Windows that culture gives a comma decimal separator, and the text goes straight into a PC-DMIS command field, where it is probably read as a period-decimal number. So the defect depends on the locale. It never appears on an en-US machine, which likely explains why it went unnoticed.

I am fixing this at each call site by passing CultureInfo.InvariantCulture to ToString, and I am adding the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture once at startup. I don't want that, because it would also change how the add-in's own UI formats and parses numbers the operator types in, and the rest of the process might not expect the switch. A second option is to make InsertLocationDDim take a double and format it inside the wrapper. That is tidier, but other wrapper methods such as InsertVariableCommand and the speed and distance commands also take strings, and the same conversion has to happen at many call sites in other files anyway. An explicit invariant ToString at each point where a number becomes program text is the smallest consistent fix.

Integers need less attention. The RRRPNT and RODPNT member strings use RootTeethNumber.ToString() and TipTeethNumber.ToString(). Those have no decimal separator and no group separator, so I am leaving them as they are. The same sweep covers the other files: the clearance height variable, move and touch speeds, prehit, retract and check distances, the PROF_ZDEPTH and HELIX_*_ZDEPTH variables, point density and scan speed, and the ccomm PutText fields that carry the circle nominals. I still need to search the rest of the project for any remaining ToString on floating-point values that feeds PC-DMIS.

One edge case is values stored as float. Their invariant ToString can produce more digits than the operator expects, but it still uses a period, so the nominal keeps its meaning. Very large or very small values could come out in exponent notation. For diameters and speeds in the normal range, that should not happen.

A test should run the program generation, or at least the string-building step, under a culture such as de-DE with TipDiamCircle set to a fractional value. It should check that the nominal handed to InsertLocationDDim contains a period and no comma. The same output should also match what en-US produces for the same values.